Tests fail on exceptions that earlier tests logged. To avoid that, each test has to clear the shared exception log by hand, and each one does it in its own way. A test that forgets blames itself for another test's errors. A fresh engine should begin with an empty log, so each test answers only for its own exceptions.

Right now TestSetup.NoExceptions fails with the first exception logged since its last call, or since the start. Log.Exceptions is shared across tests and nothing resets it between them. Several tests clean it up themselves. BattleTests clears it under a lock after Boot. FacebookTests and VersusTests call Clear without a lock. AnalyticsTests and LocalizationTests call NoExceptions and swallow whatever it throws. That is the same job done in five test classes, some of them unlocked.

FreshEngine is the point where a test says "new process", so I clear the log there, under the lock, before EngineHost.Reset. I'll update NoExceptions' comment to say it looks back to the last call or the last fresh engine. Then I remove the per-test clearing from those tests. I still need to check that each of them reaches FreshEngine before it does its own work. BattleTests calls ProgressionTests.Boot, and that probably goes through FreshEngine. The others likely reach it through NewPhone, FacebookPhone or the class constructor. A test should pin down that an exception logged by one test does not fail the next one.